Looking up a style by key throws a null reference exception when the key's command number has no matching rcmd entry, or when the entry has no matching style. Callers expect the lookup to report "not found" by returning -1, as it already does for other misses.

The lookup takes the first two characters of Key as CMD_no and selects the rcmd whose info equals it. It then reads a style node from that rcmd: either through the longer-key branch or through "cmd/screen/style". Two places assume the node exists. When no rcmd matches, xTemp is null and the next SelectSingleNode call on it throws. When the rcmd exists but no style matches, xmlnode is null and reading xmlnode.Name throws, so the code never reaches its -1 result.

I check xTemp right after the query. On a miss I clear this.xmlStyle so no earlier style is left behind, and I return -1 at once, since neither branch can do anything without it. For the style miss, I only guard the Name comparison with a null check. That way b stays false and the existing not-found path gives -1, so I don't need a second early return. I also update the comments.

Tests should cover three cases: an unknown two-character command, a known command with no matching style, and a normal hit, which must still behave as before. For the unknown command, the test should also confirm that xmlStyle ends up null.